When I search across all groups with the reference column hidden, the results come from the full table with every column, not just the identifier and the main-language text. A failed table load is also ignored and the search runs anyway. Search-all should cover only the relevant columns and stop cleanly when loading fails.

In the hidden-reference branch, `translate.ODBC.Open` fills `dataTable` for all groups, and its result `m` is never checked. `SearchAll` then runs over whatever came back, with every column in it, including the reference language. I will return false when `m` is false. When the table is non-null, I will replace it with a `DataView(...).ToTable(false, ...)` projection. That projection keeps only the column named by the `GHrHpH9O2M(3702)` lookup, whose name is unclear, and the main-language column built with `NoteTextHelper.AddPrefix(mainLanguage)`. A test should check that a phrase found only in the reference text does not match, and that a failed open returns false without searching.

The earlier open in the other method also writes into the shared `dataTable` field. That load could replace the table the search works on. I will have it fill a local `loadedTable` instead. The rest of that method probably still reads `dataTable` after the open, so it needs a look and may need to switch to the local where it relies on the freshly loaded table.